In the status bar grid, two methods are named for the opposite of what they do. SetOrKillTimer only locks or unlocks the other panels while a job runs. DisableStartBtn takes an enable flag. The names mislead anyone reading or calling them, so they should say what the methods actually do.

Right now SetOrKillTimer(bool bSet) has no timer logic at all. Its own doc comment admits this. When bSet is true it calls UpdateOtherGridStatus(false) to lock the other panels, and false unlocks them. The real timer calls, SetTimer and KillTimer on m_pDispatcherTimer, sit next to its call sites, which makes the name even more confusing. DisableStartBtn(bool bEnable) has a related problem: the verb says disable but the parameter says enable. I'm renaming them to LockOtherGrids(bool bLock) and EnableStartBtn(bool bEnable). The doc comment gets a short description of what the method does in place of the apology for the name. The bodies stay as they are.

Renaming is better than moving the timer handling into the method. Folding SetTimer and KillTimer inside would change the order of calls at the begin and end sites for no real gain. Every caller has to be updated: the begin path calls with true and the finish path with false. I still need to look for any other callers of DisableStartBtn and check whether their arguments were written assuming "disable" semantics. Since behaviour doesn't change, a build plus the existing lock/unlock flow is the test to confirm.